The DB2 iSeries security data adapters name the transaction slot through a `VallevanTransaction` that resolves inside the adapter's own namespace. Each database-specific adapter set therefore carries its own notion of the slot name. Every adapter should use the shared data-layer `VallevanTransaction` instead, so that readers and data adapters on a thread all pick up the same ambient transaction.

This reader builds its `DataStore` with `VallevanTransaction.TransactionSlotName`. When no transaction is set explicitly, it reads the thread's named data slot under that same name. The identifier is unqualified, so inside the DB2ISeries namespace it probably binds to a namespace-local `VallevanTransaction` rather than the one in `Vallevan.Data`. Sibling adapters spell this out as `Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.DB2ISeries.VallevanTransaction`, and the Oracle adapters have their own copy. If the per-namespace copies disappear or drift from the data layer, the slot lookups stop agreeing.

I'll fully qualify both uses in this file as `Vallevan.Data.VallevanTransaction.TransactionSlotName`. A `using` directive could leave a local type shadowing the shared one. The same edit goes into the other DB2ISeries readers, the role adapter and the Oracle adapter. One adapter also drops its fully qualified `EnterpriseLibrary.Instance` references for the short name, which still needs checking that it resolves correctly. Whatever namespace-local `VallevanTransaction` types remain probably need removing. A test should open a transaction through the shared slot and confirm a reader created afterwards on the same thread picks it up.